When a cook stops cooking, the looping instrument sound for its workstation keeps playing. The ambient loop tied to that station should pause as soon as the cook leaves, so stations don't carry on sounding after they are abandoned.

In the cook's exit path, the code clears the binding first by setting both `bindingFacID` and `targetFacID` to 0. It then drops the pan, calls `workRoom.ExitCook`, and runs `TimerOver`. Only after all that does it call `SoundManager.Inst.PauseCycleAmbientSound` with a key built from `SoundType.AIInstrument` plus `bindingFacID`. By that point the ID is already 0, so the pause targets a key ending in "0", not the real station's loop, and the station's sound never stops.

The fix is to make the pause call before the IDs are zeroed, so the key still uses the bound station ID. Caching the ID in a local would also work, but moving one line is simpler, and it keeps the cleanup order readable. I should check that a cook which was never bound (ID already 0) doesn't cause trouble when it pauses a "0" key. That is probably a harmless no-op. A test should enter a cook on a station, exit it, and check that the loop keyed by that station's ID has been paused.